Some arcade stages, 36, 37 and 40, have no boss. Their levels cannot be won, so a run that lands on one of them, such as stage 40 on the last step, never reaches its victory ending. Each of these stages needs a beatable boss whose defeat wins the level.

StageBossPrefabs maps stage IDs to boss builders, but it has no entries for 36, 37 and 40. No boss class in the game belongs to those stages. Writing a real boss for each would be a lot of work for content that doesn't exist. Leaving them empty breaks the ladder. The simplest working boss is the plain AI, which stands still and takes damage. I'll add a small subclass of it whose Deathrattle invokes LevelManager.onVictory, the way other stage bosses end their levels, and register it under the three IDs. ArcadeScene's header comment also needs updating, because LevelManager now reloads the scene after an arcade level.

The test in LevelTests should cover the last arcade step. It sets arcStep to 7, loads Arcade, picks a stage, confirms, and calls AI.Death after the level starts. It then asserts that the stage ID is 40 and that panelVictory exists.